The class holding the views whose WebView2 processes get sampled is called AnimationSmoke, but it now feeds general process snapshots, not only an animation smoke test. The misleading name makes the sampling code harder to read and reuse, so it should describe what it holds.

SampleProcesses takes the holder by ref and lists the process ids of the first view's WebView2 environment plus this process's id, with Distinct so an id appearing in both is sampled once. ProcessSnapshot wraps its BufferedWebWidgetView array in an AnimationSmoke only to make that call. The type's own summary already calls it "the views whose WebView2 processes SampleProcesses reads", so I am renaming it SampledViews and the parameter and local from smoke to sampled. Sampling behaviour does not change.

While I am in ProcessSnapshot, I am renaming the returned memory element from WorkingSet to PrivateMemory. That name still needs checking against what the rest of SampleProcesses actually reads per process, so the label does not promise the wrong metric. Any other references to AnimationSmoke in the project need the rename too. There is no behaviour to pin down in a new test. A build, plus the existing snapshot callers still compiling, is enough.